Edits made while a filter is active land in the wrong place. After filtering, setting a field or removing the current record either changes a detached copy that is never saved, or changes a different record of the full table with the same index. Committing deletions also saves nothing. Separately, a search whose text has repeated spaces, or only "+"/"-" terms, builds a broken condition. The wanted outcome is that edits and deletes always hit the record the user is positioned on, committed deletions reach the database, and those search inputs give valid results.

The filter method sets `dt.DefaultView.RowFilter`, copies the view with `ToTable()` and points `mList` at that copy's rows. Navigation then uses `mList` and `mPos`. The setters `SetBool`, `SetLong`, `SetValue` and `SetField` write to `mList[mPos]`, so under a filter they write into the detached copy, and the data adapter never sees those values. `RemoveRow` and `Delete` do the reverse: they use `dt.Rows[mPos]`, the unfiltered table at the filtered index, so they delete whatever row happens to sit at that position in the full table.

I want one place that resolves the row the cursor means. If `mList` is still `dt.Rows`, that is `mList[mPos]`. Otherwise `dt.DefaultView` still carries the same filter, so `dt.DefaultView[mPos].Row` is the real row in `dt` that matches the copied row at that index. This assumes the view's order matches the copy `ToTable()` made, which holds as long as nothing re-sorts or re-filters the view in between. Two other approaches are possible. One is to look the row up by key, but I can't rely on a primary key being present. The other is to drop the copy and filter in place, but the copy's `Rows` collection is what the rest of the class navigates over, so that change would reach much further. There is one edge I should note. After a delete, the default view hides deleted rows, so positions shift while the copied `mList` keeps its old count. `RemoveRow` and `DeleteCommit` reset `mList` afterwards, which helps. I should still check whether callers refilter after `RemoveRow`.

`DeleteCommit` calls `dt.AcceptChanges()` before `Update`. That turns every row marked deleted into a detached row, so the adapter sends nothing. The accept belongs after the update. `Delete` with `bCommit` calls `AcceptChanges` before marking the row, which is fine and stays as it is.

In the search builder, `Split` on a single space produces empty strings for doubled, leading or trailing spaces. Those empty strings become `like '%%'` terms or stray entries, so I remove empty entries. The closing step always trims the last three characters, assuming at least one plain term ended with " or ". When only "+" or "-" terms exist, or the search text is empty, that trim cuts into the opening of the clause. In that case I substitute an always-true `1=1) `. I need to confirm that `sBed` holds only the opening parenthesis at that point, so that replacing it whole keeps the parentheses balanced.

Tests should do the following. Filter, set a value, commit, and check that the database row changed. Filter, delete the current record, and check that the correct record is gone after `DeleteCommit`. Check that a search with double spaces matches the single-space result. Check that a search made only of "+" terms runs without an SQL error.